Deserializing request messages from JSON fails whenever a client leaves out certain fields. In the search instrument data message, this happens when any of iid, isin, wkn, name or type is missing. The same failure affects many other request and data-model messages across the project. Those fields are already optional for protobuf, and clients often legitimately send only some of them, so rejecting the JSON with a "required property not found" error breaks otherwise valid requests. JSON input should accept these fields being absent, just as protobuf does.

Right now each of the five string properties on the search instrument message (iid, isin, wkn, name, type) carries a JsonProperty attribute with Required = Required.Always. Newtonsoft's serializer therefore throws during deserialization if the key is missing or explicitly null. The same properties are marked ProtoMember with IsRequired = false and XmlElement with IsNullable = true, so JSON is the only format that demands them. For a search result, partial data is normal: an instrument may have no WKN, for example. This mismatch is the cause of the rejections.

The fix I want is Required.Default on each of these attributes. That lets the key be absent or null, which lines up with the protobuf and XML behaviour. I am keeping NullValueHandling.Ignore, so null values are still left out of JSON output. I also considered Required.AllowNull, but it still requires the key to be present, and clients omit keys entirely, so it does not solve the problem. I am not moving validation into the handlers here either. Any handler that truly needs one of these values should check for null itself, and those call sites probably still need a look.

The same Always-to-Default switch has to be applied consistently across the other generated message classes. That covers the session User fields, searchTerm, suggestions, symbolList, providerPreference, fidList, LabelValuePairItem.Label, Symbols and similar. Some of those carry doc comments that state JSON must include the field, and those comments need rewording to say the field may be left out. A test should deserialize a search instrument JSON containing only some of the five keys, or none of them, and assert that no exception is thrown and the missing ones are null. It should also round-trip an object with null fields and confirm those keys are absent from the output.